The style value storage no longer compiles: the slot address returned by the bit-flag storage's slot lookups (`GetOrAddSlot`, `GetSlot`) no longer converts implicitly to the `nuint` these accessors expect. The build must succeed again without changing what the accessors return.

Both accessors, the get-or-add path and `Get_FromLowerBitMask<T>`, put the result of `Data.GetOrAddSlot` or `Data.GetSlot` straight into a `nuint`. They then reinterpret that address as a `ref ValueData<T>` through `Unsafe.AsRef`. The return type of those `BitFlagStorage` methods is probably now something C# will not implicitly turn into `nuint`, such as a pointer or a signed integer. That breaks the assignment. The same build sweep fixes unary minus on `ulong` and the new `out` parameter on `AddIssue`. The smallest fix is an explicit `(nuint)` cast at both sites. I keep the local as `nuint` rather than changing the variable type, so the `(void*)` conversion that follows stays as it is.

I still need to check the actual return type. If it is signed, a cast from a negative value would hide a bug, but it should always be a valid address. A test should write a value through the get-or-add path and read it back through `Get_FromLowerBitMask` with the same mask. The test passes if both calls reach the same storage and the value matches.